This business-object class no longer builds against the framework enumerations the rest of the project now uses. It still refers to the older member names for error codes, atom types, object types, error levels, choice-list types and line states, while sibling editors and forms have already moved to the current names. The class needs to compile and behave as before: drop-copy conflicts and other update errors still report the right message, ancestor section lists still build, and the transaction's root line still returns to its normal state after a rollback.

Today the class uses a set of older enum spellings. The update path compares the result of UpdateToDb against ErrorCode.errNone and looks up ERR_DROP_COPY_ALREADY_DEFINED or ERR_DROP_COPY_UNKNOW with AtomType.atomInternalMessage. It logs the error against ObjType.objRowset. AddError pushes with ErrorLevel.errToMessageBox. The section helper builds a ChoiceList with ChoiceType.cltString, and the rollback code resets the root line with LineState.lsNone. The other files in this move are already switching to names such as AtomType.Message, LineState.LineStateDeleted and ChoiceType.CHOICE_TYPE_STRING. So the cause is probably plain naming drift against the current framework, not a logic fault here.

Each old name maps to its current counterpart. errNone becomes errNoError, atomInternalMessage becomes Message, objRowset becomes otyRowsetDef, cltString becomes CHOICE_TYPE_STRING, and lsNone becomes LineStateNormal. For AddError I'm using ErrorLevel.errLevelNormal. That level is already passed more than a hundred lines up in the same class when the drop-copy error is logged, so it keeps the two error paths consistent. Whether errLevelNormal still surfaces the message the way errToMessageBox did is worth checking in the UI. I'm not adding local aliases or wrapper constants. The sibling files rename in place, and a shim would hide the next drift.

None of the control flow changes. The switch still singles out errProgOrModAlreadyExist and sends every other code to the generic message. The helper that takes strErrId still skips the atom lookup when the id is empty. The rollback still reselects the bookmarked line before resetting its state. Subclasses that override AddError or compare against these enums need a look, because they would break the same way. So would the other files not in view.

A test should check the following. A failing UpdateToDb with errProgOrModAlreadyExist yields the "already defined" text, and any other code yields the "unknown" text. The error is recorded with the rowset name and the rowset-definition object type. After the rollback, the root line's LineState reads as normal. The ancestor section list should also come back non-empty for a nested section path.